In endless mode, tapping "Next Wave" on the wave-complete screen starts the next wave, but the wave-complete panel can stay visible over the battle. Closing a menu should hide its panel every time, including when the menu's recorded state already says it is closed but the panel object is still active. Otherwise players are left with a stale overlay during the next wave.

In MenuManager's close path, CurrentMenu is cleared inside a conditional block, and SetMenuState(menu, MenuState.Close) runs only when menu.MenuState is not already Close. That guard assumes the stored state matches what is on screen. The wave-complete panel can probably be activated in a way that leaves its MenuState at Close, and then the close request is skipped and the panel stays active. I'll widen the condition so it also closes when MenuRect is non-null and its gameObject is activeSelf. I prefer that to tracking down every place that shows the panel, because the actual active flag is the fact that matters. The null check covers menus with no rect. I still need to look at whether SetMenuState does anything unwanted when called on a menu already marked Close.

The endless-wave test currently adds a bare MenuManager that knows nothing about WaveComplete. I'll give the WaveComplete object a RectTransform and register it as a MenuInfo with Id and Name "WaveComplete". The Menus array goes on a GameObject that stays inactive until the array is assigned, so the component's startup code sees it. After tapping NextWave, the test should check that CurrentWave is 2 and that waveComplete.activeSelf is false.